The test classes each carry their own private copy of the same helper, the one that creates a fresh, uniquely named folder under the system temp directory. InstallBundleTests and HostCertificateTests both define it identically. The duplicate should go, so that every test gets its scratch folders from one shared place. Tests behave exactly as before, and the next test class that needs a temp folder doesn't paste in a third copy.

Today InstallBundleTests and HostCertificateTests each declare a static NewFolder that combines Path.GetTempPath with Path.GetRandomFileName, creates that directory and returns its full path. The two bodies are character-for-character identical. The test project already has a static Ui class holding shared helpers such as Data and Until, so that is the natural home. I'll move the one-liner there as a public static NewFolder and delete the private copies. A separate fixtures class or an xUnit fixture with cleanup would be heavier than the current behaviour calls for, and folders are not deleted today either, so I won't add cleanup in this change.

In InstallBundleTests I need to update CompleteBundle and both places that build a target with Path.Combine(NewFolder(), "App"). In HostCertificateTests both facts need updating. The helper keeps the same signature and semantics, so no assertion changes. That includes the check that the target directory does not exist after a failed Copy, because the missing "App" subfolder is still only combined, never created. Because the assertions stay unchanged, they are the check that the refactor preserved behaviour. I should probably grep for other local NewFolder copies that would now be ambiguous or redundant.